The march queue info panel's alliance-gathering countdown code is hard to read because it is full of casts that do nothing. It casts to int twice in a row, casts the int result of Mathf.CeilToInt to int again, and casts both operands of the slider division to float. These make the arithmetic look stranger than it is and hide the rounding that actually matters. The same cleanup is going through other UI classes. The goal is to strip this noise while keeping every computed value exactly the same: elapsed minutes, the point counts, the countdown and the slider fraction.

In both places where the gathering state is initialised, the code sets gatheringTime to scoutType * 1000. It then gets elapsed minutes by taking the server time difference, dividing it by 1000L, casting to int, casting to int again, dividing by 60, and passing the result to Mathf.FloorToInt. The inner double cast is pointless. Converting the long quotient to int once is enough, and the integer division by 60 then happens exactly as before. I keep the single cast because it is what narrows the long to int before the division. I leave FloorToInt in place even though an integer argument makes it redundant. Removing it would change the shape of the expression more than this cleanup should.

In the update path, tempCurrentCount takes Mathf.CeilToInt(leagueRssCd / 60f) and wraps it in an extra (int). CeilToInt already returns int, so that cast goes. The division by 60f still rounds partial minutes up, which is what the comment's "61 seconds left at 2 a minute gives 4" example describes. For the slider, the old code cast the difference tempMaxCount - tempCurrentCount to float and also cast the denominator. Casting only the denominator still makes it a float division. The subtraction happens before any conversion either way, so the numerator is promoted to the same value. I could instead keep the numerator cast and drop the denominator cast, but then I would have to be sure of the exact field types to know it stays a float division. Keeping the cast on tempMaxCount makes that intent plain, and it matches how the slider line in MarchQueueMore is being tidied.

I need to be careful that no cast I remove is actually doing work. The one that narrows long to int has to stay. I am not sure of the declared type of oneIntergal, so I do not touch any expression that multiplies by it apart from the plainly redundant int cast on CeilToInt's result.

A test should pin the values to what they are today. One case is a gathering time 125 seconds in the past, which gives 2 elapsed minutes and the matching tempMaxCount. Another is a leagueRssCd of 61 seconds, which gives a ceiling of 2 minutes times oneIntergal for tempCurrentCount. The test should also check that the slider value, (tempMaxCount - tempCurrentCount) / tempMaxCount, comes out as a true fraction and not an integer-truncated 0.